On the stock-in slip, scanning an item code into the scan box and pressing Enter adds a detail line. That line must carry the item's unit weight from its record. This needs a test, so the weight on scanned lines cannot silently go missing.

The stock-in form, StockInForm, has a scan mode. When chkScan is on and txtScan_KeyPress sees Enter, the typed code is used to add a row to dgvDetail. I want a test that pins down the row's weight. It should come from the item's d03 in tb_01, not be left empty or taken from some other field. The matching out-slip tests cover the same path for the sales and non-sales forms. This one covers the stock-in side.

I seed an "RK9" fixture and set d03 to 2.5 and d06 to 9 on RK9-1. Because d06 gets a different value, the test fails if the weight is taken from the wrong column. The form goes into add mode through tsbZJ_Click before scanning, and message boxes are auto-answered. The test asserts two things: the grid holds exactly one row with bm RK9-1, and zl on that row, read through BomListBuilder.StrToDecimal, equals 2.5. Whether the form's scan handler already fills zl this way still needs a look. If it doesn't, it has to be fixed there.